Building a report form crashes when a date/time picker field has no option values configured, because the null option string cannot be read as a range. A missing range should instead fall back to the default date bounds so the form still renders.

In the DateTimePicker case, the field's OptionValues goes straight into JsonConvert.DeserializeObject<DateTimeRange>. The comment above it says this yields null for a null or blank string, so the later null check substitutes a new DateTimeRange. That assumption holds for an empty string, which Newtonsoft probably reads as null. A null string is different: DeserializeObject probably throws an argument exception for it, so the fallback never runs and building the control fails.

I'll test OptionValues with string.IsNullOrEmpty and only call the deserializer when there is text. That sends null and empty straight to the existing fallback. I prefer this to wrapping the call in a try/catch, which would also hide real malformed JSON. Whitespace-only strings still go to the deserializer, which probably returns null for them too. The comment needs updating so it no longer credits DeserializeObject with handling null. Tests should cover null and empty OptionValues each getting default bounds, and valid JSON still being honored.